The download list's event names for per-photo downloads are confusing. A photo that stops without finishing is reported through an event whose name says it was downloaded, which is misleading. The naming should say what actually happened (stopped, finished or failed), so maintainers can wire handlers correctly.

The list creates a PhotoDownloadControl for each photo. It subscribes Item_ProgressChanged, Item_DownloadFailed and Item_DownloadFinished, and it wires Item_DownloadStopped to the control's PhotoDownloaded event. That name suggests success, but the worker that raises it does so when no photo came back or the thread was aborted. Success already has its own DownloadFinished event. Where the event is raised, the helpers are also named vaguely (LoadSelectedPicture, OnLoad), so a reader can't tell the stopped, finished and failed paths apart.

I'm renaming the control's event to DownloadStopped so it matches the handler and its siblings. I'm not adding a new event, because the meaning stays the same. The raising helpers become ReportDownloadStopped, ReportDownloadFinished and ReportDownloadFailed. Any other subscriber to PhotoDownloaded will break at compile time, so I still need to search for those. A test should confirm that an aborted or empty download raises DownloadStopped and not DownloadFinished.